Several test classes each define their own small helpers. These cover the (1,1,1) vector, the active scene name, whether a sound or music is playing, and putting an inventory item into the using slot. The copies have drifted, and some only look in fx or only in musics. The tests should share one consistent set of these helpers so that they stay in step.

The puzzle tests declare a private One vector. They also have a Hold that adds an item and finds its tile by serial before calling UseItem, and a Playing that looks only at AudioManager.fx. Other classes repeat the same ideas in different forms. BootMenuTests' UseItemFromInventory assumes the item sits in tileImages[0] and returns UsingSlot. AcidMachineTests has a MusicPlaying that looks only at musics. Several classes declare their own Scene. Tests elsewhere inline the fx or musics lookup.

I want one copy of each helper on GameTest. Hold finds the tile by serial, which is safer than index 0 when the inventory already holds items, and it returns UsingSlot so BootMenuTests can use it too. Playing searches fx and musics together, so one name works for either kind of sound. If an fx and a music ever share a name, First would pick the fx one, which is probably fine.

With these on the base class, the puzzle file drops its own One, Hold and Playing. The other callers switch to the shared names. The existing assertions should keep passing unchanged.